Circle-versus-rectangle collision misses the case where the circle's centre lies inside or exactly on the rectangle, and reports no hit there. A circle centred in or on a rectangle clearly touches it, so the check should say it collides. Kill-tile rebounds also throw the bot the wrong way.

In Collisions.CircleRectangleCollide, the code measures the squared distance from the centre to the nearest point of the rectangle. It only counts a hit when that distance is greater than zero and less than radius squared. A centre inside or on the edge gives a distance of zero, so the function rejects exactly the deepest overlaps. I'll drop the greater-than-zero guard and keep the strict less-than, so grazing at exactly the radius still counts as a miss. The comment above it also needs to describe the new behaviour.

The rebound code has a related bug that I'll fix alongside. It computes Math.Sign(Bot.Position.X - ttx1 + 16), which mixes a pixel position with a tile column. The tile's pixel centre should be ttx1 * 32 + 16.

The unit test should pin the boundaries with a radius-3 circle against a 10×10 rectangle at the origin. It should hit with the centre inside (5,5), on the edge (10,5), and 2 px outside (12,5). It should miss exactly at the radius (13,5).